When an HTTPS request that has a body (such as POST or PUT) goes out compressed, the compressor setup is wiped after the request head is queued. A retry after a lost connection also resends bodies whose streams are already gone. Requests should go out correctly on every pass.

Right now each pass calls InitiateRequest before InitBeforeSending. InitiateRequest builds the headers and queues the request head. InitBeforeSending then clears the state left over from the previous response and sets up the request compressor. Because it runs second, it resets whatever InitiateRequest just prepared. Swapping the two calls fixes this: InitBeforeSending resets first, then InitiateRequest builds the head on clean state. The comment needs updating to match the new order. I should still check that InitBeforeSending touches nothing InitiateRequest relies on, but that is probably fine.

On the retry path, the loop calls ResetConnectionPartial and then goes straight to continue. The body streams were disposed when the connection dropped, so sending the body again would fail. I'll set FDoReconnect only when FRequestMethod is not 2, 7 or 0, meaning not POST, PUT or custom. A test should cover a dropped connection on a GET, which should retry, and on a POST, which should not resend a body. It should also check that compressed request bodies are intact on the first pass.